In GameKeyScript, the field and property that hold the MoreGameButton are named m_HideOne and hideOne. The names say nothing about what they refer to, so anyone reading the back-button quit-dialog code has to look up the type to see which object is being hidden and shown. Please give them names that say they are the MoreGameButton, with no change in behaviour: the button is still hidden while the quit dialog is open and shown again when it closes or is cancelled.

Right now GameKeyScript keeps a cached MoreGameButton in m_HideOne and exposes it through the hideOne property. The getter calls FindObjectOfType<MoreGameButton>() whenever the cached value is missing or destroyed. The quit-confirmation flow uses it in three places: the open callback of the OkCancelWindow deactivates the button's GameObject, and both onPostClose and the cancel action reactivate it, each behind a null check. The name hideOne describes one of those uses, not the object itself, and that is misleading because the same reference is also used to show the button again. Naming the field and property after the type, m_MoreGameButton and moreGameButton, makes every call site read plainly.

This is a pure rename. The lazy lookup, the doc comment about re-finding after destruction, and the null checks all stay as they are. The property is public, so before renaming I still need to search the project for any other script or serialized reference that reads hideOne. Nothing else in the codebase is meant to change with it, so I expect to find none, but the project has to compile to be sure. The field is private and not serialized, so no scene or prefab data refers to it. A test only needs to confirm that back-press behaviour is unchanged: the button hides while the dialog is open and reappears after cancel or close.